When an object is moved to another storey that has no plans, or where every copy attempt fails, the original is still erased. The object is then lost entirely. It should be erased only if it actually exists on the new storey afterwards.

Today the loop goes over `newStorey.StoreyPlans`. For each plan it checks `objRepository.Position.GetInstanceOn`, and where there is no instance it calls `CopyTo`, placing the copy on the drawing if that plan `IsOnDrawing`. After the loop, `objRepository.Erase()` runs unconditionally; the comment even says this happens with zero copies. So a storey with no plans, or a storey where `CopyTo` returns null on every plan, leaves the object nowhere.

I want to track whether the object ends up present on the new storey. Either an existing instance was found, or a copy succeeded. I only erase when that is true. A check on copy count alone would be wrong, because a storey that already holds the object needs no copy but still justifies the erase. Tests should cover four cases: no plans, where the original survives; all copies failing, where it survives; an existing instance, where it is erased; and one successful copy, where it is erased.